The command-line runner reaches into several helper types through unclear single-letter names: the SSH key store, the routine that formats an OpenSSH public-key line, and the fields of the stop-event object for the reason and the function name. Anyone reading or extending the `/dumpsshkey:` handling or the stop-wait logic cannot tell what the code does. The names should describe their purpose, and behaviour should stay exactly as it is.

Today `/dumpsshkey:` takes `pk1.c` as the key store and calls `keys.b(PublicKeyType.DSA, true)` and the RSA counterpart. It passes each result with a user@machine comment to `q41.a` and writes both lines to the file. In the stop handler, `b1.g` is compared to `GDBController.KnownStopReason.EntryPoint`. `b1.a` is the function name, checked against `skipStops` and stored in `lastStop`. I want to give these members meaningful names: `SshKeyStore.Instance`, `GetKey`, `OpenSSHPublicKey.Format`, and `Reason` and `Function` on the stop event. Adding wrappers next to the old members would leave two names for the same thing. A straight rename keeps one name, and the compiler catches every missed site.

The rename has to happen at the declarations in their own files, and every other caller across the project needs updating too. I still need to check for reflection or string-based access that would break without a compile error. The behaviour must not move. That means the DSA line is still written before the RSA one, the entry-point and skip-list checks stay the same, and a null function still skips the `skipStops` test. A test should dump the keys and compare the file with the current output. It should also confirm that entry-point and skipped stops resume while any other stop sets `lastStop`.